A picture control that shows an image and registers a hint on its owner's tool tip keeps both after it goes away. The bitmap handed over by its display code is never freed, and the owner's tool tip still holds the hint. When the control is torn down, it should release both cleanly.

The control holds two things that outlive it. One is the image. Display releases the picture from its holder and gives it to this control, so nobody else will ever dispose it. The other is the tool tip, mToolTip. It belongs to the owner, and the control only registered a hint on it. Freeing them is two different jobs. The image must be disposed. The tool tip must not be disposed, because the owner still uses it; I only clear this control's entry with SetToolTip(this, null) and drop my reference. For the image, I set Image to null before disposing the old one, so the control never paints a disposed bitmap. This is the same order SetPhoto uses in the new geotagged photo tab.

I am putting this in a private ReleaseResources helper. The Dispose override takes the disposing flag, and I still need to check that the disposing branch calls the helper. Both null checks make a second call a no-op. A test should dispose the control and then check three things: the image was disposed, the owner's tool tip no longer returns a hint for the control, and the tool tip itself still works.